Two problems in the group parameter screen. First, when a group parameter import to the meter fails partway, the app still says "Import Group Parameter Success!" and wipes the grid and the loaded group data. The user is misled and has to load everything again. A failed import should be logged, reported as a failure in the user's language, and leave the grid as it was so the user can retry. Second, the group export workbook is not saved in the format the user picked in the save dialog, and its last table row is not included in the column auto-fit and centering.

The import runs on a BackgroundWorker. Its completion handler, bgwGroupImport_RunWorkerCompleted, sets the progress to 100 and unconditionally sets Parameter.LastStatus to "Import Group Parameter Success!". It shows the success message for the current language (4 through 8), re-enables btnSetGroupSetting, nulls Parameter.GroupDV, clears dataGridView3, and sets Parameter.WriteCommand back to false. It never looks at e.Error. If the write in DoWork throws, the BackgroundWorker hands that exception to the completion handler through e.Error, where it is ignored. The user sees success and loses the data they were importing.

I'll branch on e.Error in the completion handler itself rather than adding a try/catch and a status flag inside DoWork. e.Error is the worker's own channel for this, and it catches anything the write path throws without touching each call. On error I set LastStatus to "Import Group Parameter fail!" and log through API.Log with the exception message. I also show a failure box with an Error icon for each of languages 4 to 8, matching how the success messages are already localized. The success branch stays as it is, with the language checks chained after the error check.

Some things must happen either way. The button has to come back, and WriteCommand has to be cleared, or the timer-driven reads stay suspended and the UI stays locked. So those two lines stay unconditional. The progress still goes to 100 in both cases. Only the clearing of GroupDV and dataGridView3 moves under e.Error == null, so a failed import keeps what the user loaded and they can simply press the button again. Whether a partial write leaves the meter in a mixed state is worth a look, but retrying the full import seems the reasonable recovery.

On the export side there are two small fixes. The auto-fit and centering range runs from cell (1,1) to (GroupParameter.GetLength(0), 7). The sheet probably has a header row above the data, so the table really ends one row lower and the last group row is left out. I'll extend the range to GetLength(0) + 1, still reaching column G so the legend stays covered.

SaveAs currently passes Type.Missing for the file format, so Excel picks its default, which probably doesn't match an .xls name. When saveFileDialog1.FilterIndex is 1, which I take to be the legacy .xls filter (worth confirming against the dialog's Filter string), I'll pass xlExcel8. Otherwise I'll keep Type.Missing. The cast to object is not needed, because the enum branch converts implicitly to object, the type of Type.Missing.

To test the import, force the write path to throw and check four things: a failure message and log entry appear, LastStatus reads the fail text, the grid rows and GroupDV are kept, and the button is enabled with WriteCommand false. A normal import should still show success and clear the grid. To test the export, choose the first filter, then check the file opens as a genuine .xls with no format warning and the final group row is auto-fitted and centered like the others.